J38's analytics coverage for the final level sits in a separate mini-game test. That test builds a contrived hero with a huge army on map 050. The real last-boss run already produces the event. The check should live there and pin the exact event text, "Level Finish 5 0", so the real path is the one verified.

The last-boss test, J33_TheLastBossEndsTheStoryAndStartsNewGamePlus, currently asserts only that the output contains "[analytics] event Level Finish 5". That is a prefix check, so it would still pass if the trailing field changed or was missing. Meanwhile AnalyticsHearsTheFinalLevelWhenTheStage5BossCityFalls in MiniGameTests covers the same event more strictly ("Level Finish 5 0"). It does this by building a separate hero on map 050 with leadership 999999 and an army of 400 units. That duplicates the real story ending with made-up setup, and it is a second long run for the same signal.

I'm tightening the J33 assertion to the full "Level Finish 5 0" string and adding a J38 comment there. Then I'm deleting the mini-game test and updating the MiniGameTests header comment to point to where J38's final-level event is now checked. Asserting the full "Level Finish 5 0" string, not the prefix, is what keeps the second field pinned. The story and home-screen dump assertions in J33 stay as they are.